The general settings page doesn't build cleanly. It carries a parameterless constructor and several using directives that clash with or don't resolve against the rest of the pages. Its external-printer paper size picker also offers 57mm, 80mm and 110mm, which are not the roll widths we support. The page should compile and offer 80mm, 58mm and 40mm, with 80mm listed first.

Right now GeneralSettingsPage declares a public parameterless constructor that just calls InitializeComponent. The page's UI is built in code, in a method whose doc comment says every listed field is assigned there. So this constructor probably duplicates or conflicts with the real construction path in another partial part. Other pages such as OrderPage and ExtrasView have the same problem with their constructors, and both ExtrasView partial parts define ExtrasView(). I'll drop the constructor here rather than rename it, and check that the remaining constructor path still runs the code-built setup. The usings for CommunityToolkit.Maui.Services, LanvaVel.Resources.Localization and LanvaVel.ViewModels.Settings look unused or unresolved, so they go too.

For the paper sizes I'll replace the items with 80mm, 58mm and 40mm, in that order. The edge case is indices. 80mm moves from index 1 to index 0, and index 2 changes from 110mm to 40mm. Any logic in selfPrintExternalPaperSize_SelectedIndexChanged, or any stored setting keyed by SelectedIndex rather than the item text, needs a look so old saved values don't point at the wrong width. A test should pin down the item list and its order, and check that each selection yields the intended width.